The Numerico and Alpha field constructors now take English parameter names (isFixed, scale) instead of the Portuguese ones, so registers that pass named arguments like tamanhoFixo and precisaoDecimal no longer compile. Registro8550 needs updating so the build succeeds and its field layout stays the same.

Registro8550 declares three Numerico fields: VL_CONT and VL_ICMS with length 1, tamanhoFixo false and precisaoDecimal 2, and CFOP with length 4, tamanhoFixo true and precisaoDecimal 0. They all use named arguments, so once the constructor's parameters are renamed to isFixed and scale these declarations stop compiling. Positional arguments would also build, and some registers already pass the fixed flag that way. I keep named arguments here because a bare true or 0 next to a length makes it hard to tell the fixed-size flag from the decimal scale. Adding overloads with the old names would clash with the new signature, so I rename the arguments at each call site instead.

The values stay exactly as they are: same lengths, same fixed flags, same scales. Only the argument names change. The other Bloco8 registers that use these constructors need the same rename. A test should check that the 8550 line still writes CFOP as a four-digit fixed field and prints both monetary values with two decimals.